Under Mono, the performance panel's main group box grows taller each time the layout runs, for example when playback is paused. The panel should keep the same layout across a pause, so repeated play/pause cycles no longer make the panel creep larger.

The panel's groupBox1 is docked to Fill, but it is also set to AutoSize and contains tableLayoutPanel3, whose rows are sized by percentage. Under Mono, auto-sizing to a table of percentage rows appears to feed back into itself, so the box gets taller at each layout pass. Docking to Fill already gives the box its size, so AutoSize adds nothing here. I'll turn AutoSize off in the designer code and leave a comment explaining why, so nobody flips it back. I prefer that to pinning sizes on the rows, because the percentage rows should still share whatever height the dock provides.

In the existing panel test I'll record groupBox1's Bounds, call Play, then call Pause wrapped in WithDialogs, and assert the Bounds are unchanged. The Pause is what triggers a fresh layout. The check needs System.Drawing for Rectangle.